Characters past the starters can be bought as soon as the player picks them on the character select page, whatever the player's level. They should stay locked, and not be offered for sale, until the player reaches the ladder level that unlocks them. Reaching that level should then queue the character's reward alongside the level's own rewards. The inbox also needs to treat a currency message as a prize: claiming it credits the currency and its icon shows the quantity won. Tests should pin down both behaviours so the ladder and inbox stay trustworthy.

Right now, picking a character on the select page runs `UpdatePurchaseState`. That method calls `CharacterUnLocks.Instance.UnpurchasedCharacter` for any character not yet unlocked, so Knuckles is offered for sale straight away. The host's character information prefabs carry only the character and its string ids. They have no unlock level, so nothing ties a character to the ladder. On the carousel the price element's "unlocks at" text always shows, whether or not the character is locked.

I want the ladder level to decide. Each character's information gets `m_unlocksAtLevel`, 0-based: 0 for the first three, then 3, 4, 6 and 8. `UpdatePurchaseState` will offer a character for sale only when `PlayerState.Instance.GetXPLevel` is at least that level. I gate the sale rather than hide the character from the carousel, because the select page should keep showing him as locked. `CharacterUnlockCostsBinding.IsLocked` already expresses that state, so I bind the unlock text's visibility to it with a `PropertyBinding` and avoid adding a second flag. The comparison is `>=`, so reaching the level exactly is enough. Characters at level 0 stay buyable as before.

That gate breaks any other test that buys Knuckles from a fresh profile. The purchase flow test that tops up red star rings has to add 600 XP first. I expect 600 XP to reach Knuckles' level, and the select page test checks exactly that.

On the inbox side, I'm building the vendor's gold ring, red star ring and XP products without store descriptions. `ProductIdToPrizeText` then needs a fallback: when the description is `None`, it returns the currency's or XP's label by category. An unknown product still returns an empty string. The inbox probably reports no connection to a player who isn't logged in. So the shared claim helper should wait for `ServerDispatch.IsServerOnline` before opening the page.

In this file, the level-label test gains a helper. It opens the select page from landing and reads `IsLocked` from Knuckles' price binding. If he is locked, it presses him and asserts that no dialog opens. Then it returns to landing. The test asserts Knuckles is locked before the XP is added and unlocked after. It then calls `ProgressLevelAchieved(600, 2, 3)`; the last two arguments are probably the old and new levels. It checks that the queue yields the multiplier upgrade first and then a reward whose `characterType` is Knuckles. The character-purchase phase test claims the inbox prize. It asserts that red star rings go from 30 to 40 and that the first prize's label reads "10", so the icon shows the quantity rather than a purchase.